The wave-fan and corner-quad drawing routines are hard to read and fragile. Their parameter named `z` looks like a depth value, but it is really a fraction of the scale that pulls the band inward from the corner. In two places the fourth corner is selected with the arc-segment constant `ARC360_SEGMENTS2` instead of its own bit value. Anyone tuning arc smoothness could silently break corner selection. Please make the parameter name and the corner-flag tests say what they mean. Drawing output and the public call shape must stay exactly as they are.

Today `DrawWavesFan` takes a `corner_flags` mask and draws up to four corners with `DrawCornerQuad`. Bits 1, 4 and 16 select three of the corners. The fourth corner is tested with `(corner_flags&ARC360_SEGMENTS2)==ARC360_SEGMENTS2`. The same test appears in the shadow fan routine further down, which writes vertices at `position.x-scale` for that corner. The side bits 2, 8, 32 and 128 each decide whether a pair of neighbouring corners has an open edge. A comment in `DrawWavesFan` has to explain that a constant named for arc segmentation is being reused as a flag bit. That alone shows the code is confusing.

The pattern of the other bits (1, 4, 16 for corners and 2, 8, 32, 128 for sides) only works if the fourth corner bit is 64. So `ARC360_SEGMENTS2` presumably equals 64 today. Before I touch anything I need to confirm that value, because otherwise this change would alter which corners get drawn. The real problem is the coupling. If someone changes the arc segment count for smoother circles, the fourth corner's flag moves with it. Callers that pass 64 would then lose that corner, and some other bit would start triggering it.

I could add a named constant for each corner bit. But every other bit in these routines is already a plain literal, and so is the mask that callers build. Writing 64 keeps the fourth corner consistent with its siblings and fixes the coupling with the least disruption. A full set of named flags would be a separate, larger cleanup that touches every caller. With the literal in place, the header comment can list 1, 4, 16 and 64 directly, and the comment apologising for the borrowed constant can go.

The `z` parameter in `DrawWavesFan` and `DrawCornerQuad` is multiplied by `scale` to build `offset` and `offset2`. It shifts the band inward from the corner. Depth is handled separately through `z_offset` on every vertex, and a comment inside `DrawCornerQuad` has to say so. Renaming the parameter to `inset` in both signatures, every use and the XML doc tags makes that comment unnecessary. I will keep one short line saying inset is a fraction of scale. The parameter stays in the same position and keeps the same type, so positional callers are unaffected. Any caller that uses the named argument `z:` would break, so I still need to search for those.

Edge cases are mostly about not drifting. All four open-edge branches in `DrawCornerQuad` must keep their exact vertex arithmetic, just with the new name. The order of recording `quad_index=quadIndex` and then calling `PreviousQuadsRotate` must stay as it is. The rotations `DEGREES_270`, `DEGREES_180` and `DEGREES_90` are unchanged, so the corners still land in the same places. Nothing else in these routines should need to change.

A test should pin down behaviour rather than names. With a mask of 64 alone, exactly the fourth corner should be drawn, rotated by `DEGREES_90` about `position` offset by (-scaleh, +scaleh). Masks of 1, 4 and 16 should each draw only their own corner. Toggling the side bits should switch a corner between one quad and two, and `quadIndex` should advance by the matching amount. The vertex positions for a few inset values should match snapshots taken before the rename. The shadow fan routine should also emit the fourth corner's quad for bit 64.